Printing a return from the worksheet gets the prepayments wrong. If the preparer is on any tab but the first, the prepayments are left off the return. A prepayment box that was cleared makes printing fail instead of counting as zero. On the 401-GS, line 70 shows the wrong column's totals. After printing, closing the worksheet should not ask about unsaved changes, because printing changes nothing. Preparers need the printed forms to match the worksheet no matter which tab they are on, and closing should not nag.

Before building the return, the worksheet gates the prepayment amounts on EB1150.Visible. That is really a UI state. A control on a tab that is not selected probably reports Visible as false, so printing from another tab silently drops both prepayments. The fix is to test the client's filing type directly, with the same three types ("Quarterly With Prepayment", "Fiscal Year Ended June 30", "Calendar Year"). That check goes in a small function, which EB1150's visibility and the transfer code then share. The transfer still uses CInt on the box text, and that raises on a blank. So a new return should start both boxes at 0, and a numeric box left empty should hold 0 again rather than be guarded at every use.

The summary query has a wrong mapping. LINE70 sums LINE_70_A and LINE70A sums LINE_70_A_A, so the GS column values come out shifted. Each alias should read its own column. The 1150 paper form and e-file paths call FormWorkSheet2MainWorkSheet directly, unlike the other forms. They should go through the same path as the other menu items. That way an unsaved worksheet's prepayment is carried over too, and printing probably stops marking the worksheet as changed, though I still need to confirm what caused the close prompt.

The tests should pin down each of these. Printing and then pressing cmdClose should leave the form disposed or hidden, with no prompt. A quarterly client printing from tab 2 should get "6,000.00" in f22. A calendar-year client should get "0.00" in f14 after the first prepayment box is cleared and left. The GS InlineData should check f70C for "3,600.00" in place of f1, which exercises the corrected line 70 column.